The PIN lock/unlock runtime for this device family still speaks an older vocabulary. It builds packets with device-specific command kinds (a struct write and a data read) and it checks and sets lock states by plain "locked" and "not locked" names. The sibling lock and PIN-change runtimes are moving to one shared set of generic transfer directions and SIL-aware lock states. This runtime needs to use that same shared vocabulary, so that all lock handling agrees on what a state means. Its behaviour must stay the same: which PIN is written, which index is used, and how success is judged.

Today the checkPin state opens a packet with `NetCommWrapper.Command.WRITE_STRUCT`. If `context.OnlineInfo.LockState` is `locked`, it writes the PIN to parameter 0x8a at index "0,3" to unlock. If it is `notLocked`, it writes the PIN to the same parameter at index "0,1" to lock. For any other state it adds nothing and still sends the empty write. If that write fails while the device was `locked`, commStatus is forced to 0 and lastError gets the "author_sId_270" PIN/SIL message, so the result is a finished job with a failed action rather than a communication error. initAction then opens a `READ_DATA` packet for parameter 0x89 at index "0,0" and judges the result against the starting state. A read of 0 from `locked` means the unlock worked and silState becomes `notLocked`. A read of 1 from `notLocked` means the lock worked and silState becomes `locked`.

The sibling runtimes are moving from their own command names (READ_G3, WRITE_G3, cmdWriteRead, cmdWriteG3, READ_PARS, WRITE_PARS) to `upload` and `download`. They are also moving to SIL-aware states such as `verifySIL`. This file is probably the odd one out, and keeping two vocabularies would let the meaning of "locked" drift between runtimes. So here the write becomes `download`, the read becomes `upload`, `locked` becomes `lockedNotSIL`, and `notLocked` becomes `parameterizationNotSIL`.

I am choosing a one-to-one rename over rethinking the state machine. The old names map directly onto the plain, non-SIL locked and unlocked conditions that this runtime handles. I also keep the "0,1" and "0,3" indices, the 0/1 readback rule and the PIN-error fallback exactly as they are. Every comparison has to change together: the checkPin switch, the failure branch, both initAction cases, and both assignments to silState. If one is missed, the runtime could send a lock command but judge the readback as an unlock.

Any state other than the two mapped ones still falls through to the empty write. With the richer state set, more values may now reach that path, such as the SIL verification states. I am leaving that alone, but it is worth confirming that callers never start this job in those states. Other places that read this runtime's silState, or compare against the old names, probably need the same rename and still need a look.

A test should start the job once from `lockedNotSIL` and once from `parameterizationNotSIL`. It should check three things each time: the write is a download of 0x8a at "0,3" or "0,1" carrying the PIN, the readback is an upload of 0x89 at "0,0", and silState flips to the opposite state only when the read value is 0 or 1 respectively. It should also check that a failed write from `lockedNotSIL` gives commStatus 0 with the PIN message.